The cleanup flag in the observation store's atomic write reads backwards: it is called "committed" yet is true exactly when the temporary file still needs deleting. Readers may misread or "fix" it wrongly. It should be renamed to match its meaning, with behaviour unchanged.

Right now the write path opens the temp file with FileMode.CreateNew and sets `committed` to true inside the using block. After `File.Move` succeeds it sets `committed` back to false, and the finally block deletes the temp file when the flag is true and the file exists. The comment above already says the flag is true only while the temp file exists and has not been moved. The name says the opposite, because "committed" suggests the write is done and nothing needs undoing. Someone trusting the name could invert the finally condition and either leak partial files or delete a temp file this call never created.

I could instead flip the logic to mean "moved" and delete when it is false. That would also delete the temp when CreateNew itself throws because the name already exists, removing a file this call never created. So I keep the current shape and only rename the flag to `ownsTemp`, which says the call created the file and is responsible for it. The rename touches the declaration, both assignments and the finally check. No behaviour changes, and the existing comment still fits.

Tests should pin three cases. A failed move leaves no temp file behind. A temp name that already exists is not deleted. A successful write returns the final path with the temp gone.